The header and footer image saves in the report settings refer to the imaging format through a partial namespace, `Drawing.Imaging.ImageFormat.Png`. Like the other partial `Drawing.`, `Threading.` and `Diagnostics.` references across the solution, they should name the full `System.` namespace. That way the code resolves the same in every build setting and does not depend on how imports or similarly named namespaces are set up.

In ClsReportSettings, the header and footer image handlers load the chosen file into a Bitmap and delete any existing file at HeaderImagePath or FooterImagePath. They then save the bitmap as PNG, passing `Drawing.Imaging.ImageFormat.Png`. That partial name only binds if `System` is an implicit project import and nothing else in scope supplies a `Drawing` namespace. A project-level or referenced namespace ending in `Drawing` could probably shadow it, or the name could simply fail to bind. Some projects, such as a test project run under Mono, may have different implicit imports. The fix that always resolves is to write the full `System.Drawing.Imaging.ImageFormat.Png`.

I prefer that over adding an `Imports System.Drawing.Imaging` line. An import could still collide, and it would not match the full names I am giving the other partial references elsewhere. Behaviour does not change: both saves still re-encode to PNG under the fixed file name. A test only needs to confirm that the project compiles and that the saved image is still PNG.